When the saved credentials stop working, the background app's sign-in path fails or misbehaves. The API client reports errors and asks for a new login from pool threads, which touches WPF windows and bound view-model state off the UI thread. Login errors should appear in the window and the login form should open reliably.

In this file, both view models set `ConnectionStatus = message` directly in `notifyWindowToError`. `ConnectionStatus` is probably bound to the view, and ApiClient calls this method from pool threads, so the property change is raised off the dispatcher thread. The same problem hits ApiClient's retry branch: after clearing the saved user it calls `authorizeClient` inline, and that method creates the login window on a pool thread. WPF windows have to be created on the UI thread. I will send both paths through MvvmLight's `DispatcherHelper.CheckBeginInvokeOnUI`, which runs the action directly when the caller is already on the UI thread and posts it otherwise. ApiClient needs a `using` for GalaSoft.MvvmLight.Threading. It's worth checking that `DispatcherHelper.Initialize` runs at startup.

I am using BeginInvoke instead of a blocking Invoke so that a pool thread never waits on the UI. The cost is that the status text updates a little later. I also need to check `notifyWindowToClose`, which sends the "Close" message through the same dispatcher path, and I will update its doc comment to match. The new LoginView and the CreateAccount window both unregister from Messenger when they close. That stops a closed dialog from receiving a later "Close" and setting DialogResult, which would throw. A test should call `notifyWindowToError` from a background thread and check that `ConnectionStatus` changes on the dispatcher thread without an exception.